A few police and traffic rules misbehave in play. When a car explodes, the blast does not hurt a player standing right beside it. Ramming a tanker is only a plain crash, with no explosion. Level 1 spends its police-car cap in the shared level data, so later runs get fewer police. A wrecked police car that the pool hands back out can end up with the wrong name box, tied to the fly. Wanted: a blast that hurts nearby players, tankers that explode when rammed, a police cap that stays fixed, and reused units that each get their own name box.

The explosion rule as tested places the police car ten units ahead of the player. Killing it adds 10 to the score and spawns Fx_Fire_Bomb, but the player's HP never changes until the test calls Hurt(300) and expects 700/1000. So nothing checks that the blast damages anyone nearby. I will move the police car to two units to the side, where the blast should reach. The player then reads 950/1000 right after the explosion and 650/1000 after the 300 hit. I don't want to pin an exact blast radius in the test. Two units is simply a distance that must count as "beside".

Tankers should behave the same way. Ramming one gives the usual crash damage, somewhere from 20 to 99, and then its own blast of 50. So the player's HP should drop by between 70 and 149, and an InRange check covers the random crash roll. To get a tanker next to the player I spawn unit 2008 from the pool and bind its MoveToPoints to a path that starts and ends at the player, the same way the tiles bind traffic. Then "collide Tanker01" runs the crash. The spawned object's name, Tanker01, is probably what the collide command looks for, but I still need to check that.

The police cap problem is in GameLevel. At level 1 it decrements mLevelBase.PoliceCar, which changes the item that LevelBaseManager hands to every run. That is probably why the cap drains over time. It should decrement the per-run policeCarNum instead. RunTests can then assert that GetItem(1).PoliceCar still reads 2 after a run starts. There is a side effect on the arrest-meter test. Now that the cap no longer shrinks, an extra police car may spawn and add to the meter. So that test sets the level-1 cap to 1 first, leaving only the parked car to fill it.

For the name boxes, the death-and-respawn test currently reads police.UnitInfo.UnitNameBox after the wait. Once the wreck is reused, that path can point at a different box, so I will capture the box before the kill and check that its Target clears. After the fly appears, spawning 1002 should hand back the same transform. Its name box Target must then be that transform's own UnitBoxTarget child, not the fly's. I still need to look at how UnitInfo picks up a box on reuse. The box count should also stay the same.

Some smaller fixes go along with this work. The sign-in checks in InGameMainWnd and SigninWnd compare only the day of the month, so signing in on the same day number a month later looks like the same day. They should compare Date instead. WindowsRoot needs to set Instance in Awake. GuideWnd should start from GameObject.Find(windowName) before it resolves the child path. QuestTests gets an assert that QuestDoubleWnd closes after cancel.